The page argument of FntRetrieveComboBoxSource is named pxcPage. That name is unclear, and it does not say that the argument is an InterPage. It should be called pgInterface. Callers that pass it by name need to keep compiling and working after the rename.

FntRetrieveComboBoxSource takes an InterPage. It uses it only to call SubShowProgress: once before the request with true and 0, and again in the finally block with false and 100. The parameter is named pxcPage, and the prefix is unclear. Since the type is an interface, pgInterface describes it better. The rename changes no behaviour. The body and the progress calls stay as they are, only pointing at the new name.

In C#, a parameter name is part of the contract for anyone who calls with named arguments. So every call that writes pxcPage: has to change as well. SubRetrieveGSTGroupData is one of them; it passes pxcPage: pg. There are probably other call sites across the projects, and I still need to search for them. Calls that pass the page by position are not affected. There is nothing new to test. A build that succeeds after the rename shows that no named-argument caller was missed.